Every scripted job, including the crossfade one, carries its own copy of the same fixed-step loop. Each copy steps the scene until the requested seconds are up and prints a status line every so many steps. The copies are starting to drift and are tedious to keep in sync. The crossfade job should keep exactly the same output and timing: a report every 25 fixed steps over the given duration. The only difference is that it should no longer own that loop logic.

Right now the crossfade job counts steps from 1 while step * Time.fixedDeltaTime is at most seconds + 0.0001f. On each step it calls Host.FixedStep(engine), and whenever step % 25 == 0 it prints rpm, load and the volume, pitch and playing state of the load and coast sources. The car, engine-sim and cop-lights jobs repeat this loop almost word for word. So I'm adding Host.Run(seconds, every, report, scene). It holds the same bound, the same epsilon and the same modulo check, and it hands the callback the elapsed time as step * Time.fixedDeltaTime. The crossfade job then shrinks to one Run call with every set to 25, plus a lambda that formats the line using t.

I'm using a callback instead of an iterator because the jobs only need "step, then maybe report", and a params scene list fits how FixedStep is already called. The one edge case is timing. The bound and the reported times have to match the old loop exactly, so the printed timestamps don't shift. A test should check that a run of a given duration gives the same number of report lines, carrying the same times, as it did before.